The Cyberpunk 2077 config optimizer mishandles failures and restores.

If writing the optimized file fails, the user's config is not rolled back. If the run fails before its own backup exists, the code still rolls back to whatever older backup is lying around, which overwrites the user's file.

A selective restore puts back whole groups from the backup. That wipes out edits the user made afterwards to settings the optimizer never touched, and it leaves behind groups the optimize added.

The settings list also leaves out groups that already match the profile.

Each of these should behave as a user would expect.

Today `OptimizeGameConfig` catches any exception and calls `RestoreBackup(game.ConfigFilePath, false)` unconditionally. That happens even if the failure came before `CreateBackup` succeeded, or from inside `CreateBackup` itself. In that case, whatever backup already exists for the file gets copied over the current config, and that backup may come from an earlier session.

The save path has the opposite problem. `SaveConfiguration` reports write failures by returning false rather than throwing, and its own summary says so. Because the method simply returned that false, a failed or partial write never reached the catch block and was never rolled back.

I want the rollback to be tied to this run's backup. A local `backupCreated` flag set right after `CreateBackup` returns true does that, and the catch only restores when the flag is set. For the save, I turn a false result into an `IOException`, so every failure after the backup goes through the same rollback path. The alternative is calling `RestoreBackup` inline on the false branch, but that duplicates the rollback logic. Rethrowing keeps one exit for errors.

The comment about the rollback deleting "every backup" no longer matches what I expect `RestoreBackup` to do, so it should describe deleting the backup it used. I still need to check the handler's cleanup code to confirm that. The Valve, Split Fiction, Overwatch 2 and Street Fighter 6 parsers need the same treatment.

`SelectiveRestoreFromBackup` merges the backup into the current file with `MergeConfigurations`, so every optimizable group comes back wholesale. That discards later user edits to settings in those groups that the optimizer never tracked. It also leaves in place any group the optimize introduced that the original file lacked.

My fix works on the loaded backup and current configurations before merging:
- I strip every option whose name is not a key of `m_optimizedSettings`, so only tracked values can flow back.
- I drop a current group when the backup has no group of that name and all of its options are tracked, since that is the signature of a group the optimize added.

A group the user created themselves would usually hold untracked settings and survives. One edge case is an empty current group missing from the backup: `All` is true on an empty set, so it would be removed, which seems acceptable. I also need to check how `MergeConfigurations` and `IsOptimizableGroup` treat a backup group emptied by the filter.

This only makes sense against the pre-optimize original. The handler is switching selective restores to the oldest backup, so it gets the original rather than the last one.

For display, the populate loop currently requires `IsOptimizableGroup`. Groups that already match the profile are therefore never shown, and the user sees an incomplete picture. I drop that condition and keep only the check that the group exists in the user file. Profile-only groups still stay out, and the comment should say both things.

Tests should pin down the following:
- A save that returns false restores the prior file.
- A failure before the backup leaves the file and any older backups alone.
- A selective restore reverts tracked values but keeps a later edit to an untracked setting in the same group.
- A selective restore removes a group added by the optimize.
- Groups that already match the profile appear in the populated settings.